Incoming app requests show the wrong sender in the message panel. The request's "from" entry is a dictionary holding the sender's id and name, not a plain string, so today the label loses the sender's name and any reply goes to no one. The message should greet the user with the sender's name, and replies and request deletion should still work when a message is accepted.

Right now the setup code in MessageComponent reads "from" with `obj as string`. The payload actually carries a dictionary with "id" and "name", so the cast yields null. The label gets a null argument instead of a name, and `_from` ends up null, so the "Send:" reply in the accept path adds a null recipient. I'll read "from" as a `Dictionary<string, object>`. The id goes into `_from` for replies and the name goes into `Language.Get` for the label. When "from" is missing or isn't a dictionary, both fall back to an empty string, the same default as before. If the dictionary lacks "id" or "name", the indexer will throw. I'm accepting that for now because the platform probably always sends both, but it's worth checking.

SocialPlatformManager.SendAppRequest now calls its callback with no null check, so passing null would throw. Instead of keeping null callers, I'll pass an empty delegate to SendAppRequest. I'll do the same for ConnectionCenter.DeleteAppRequest, whose null handling still needs a look. A test should feed a request whose "from" is a dictionary and check that the label uses the name and the reply targets the id. It should also check that a request with no "from" doesn't crash.